Choosing the walking match in the mode chooser should hop the player onto the contest server, but today the hop targets the contest entry's raw IP rather than the address players are meant to reach it by. The mode chooser should send the player to the contest server's domain, so the walking match connects reliably.

In ModeChooseAlert, when the mode chooser finds a server in login.serverList that is a contest server and isn't the currently selected one, it stashes NetworkInfo.mIp in GameController.manager.originalIp and calls NetworkController.manager.WalkToIp. At the moment it passes that entry's ip field. WalkToIp just assigns its first argument to NetworkInfo.mIp and runs the ok callback, so whatever string I pass here becomes the address used afterwards. The server entry also carries a domain, and that is probably the address we want clients to dial. So I'll pass serverList[i].domain.

The originalIp bookkeeping and the failure delegate stay as they are. The failure delegate resets isInOtherServer and shows the EnterWalkingMatchFailed text. One edge case: a contest entry whose domain is empty would leave mIp blank. The server list data still needs a look to confirm domain is always filled. A test should check that after selecting the walking match, NetworkInfo.mIp equals the contest entry's domain.